Reading a PID grid row back into a pid object relies on hard-coded cell indexes 0 through 4. If the column order of the grid ever changes, the Pid, StreamType, Language, Encrypted and Filter fields are silently misread or the casts throw. Make each read go to its named column, so it stays correct when columns are rearranged.

The method that rebuilds a pid from a DataGridView row casts row.Cells[0] through row.Cells[4] straight to string, Bitmap and bool. It assumes the layout that GetRowObjectsFromPid writes. Nothing ties those literals to the column definitions. If someone inserts or reorders a column, the casts either throw an invalid cast or quietly put the wrong value in a field. The services grid has the same fragile pattern with (int)row.Cells[0].Value for the input, and I'm moving that to ColumnPositionInput alongside this.

I'll refer to each cell through a named column-position constant (ColumnPositionOfPid, ColumnPositionOfStreamType, and so on), matching the ColumnPosition* style the services grid already uses. I'd rather not look cells up by column name string, which would be a bigger departure from that style. The constants have to be defined with the same indexes GetRowObjectsFromPid uses, and ideally that writer should use them too. The existing caveat stays: a null Filter cell still throws when unboxed. A test should round-trip a pid through GetRowObjectsFromPid and back and check that every field, including Encrypted from the lock bitmap comparison, comes back unchanged.